The Multiplayer_Tournament screen file imports many namespaces it never uses, including some that are probably being renamed or removed elsewhere in this cleanup. Its using list should contain only what the screen needs, so it keeps compiling and shows its real dependencies.

This file in DORNEMEX.UI.Screens.Multiplayer_Tournament opens with a long list of using directives. Many look like leftovers: Types, DORNEMEX.Geo.Util, HTML, Rule.HEAT, DORNEMEX.UI.MachScreens, the MachAnimator and NewsFeed namespaces, Rule.Multiplayer, DORNEMEX.Geo, the two DORNEMEX.Net namespaces and DORNEMEXGlobalData. Other files in the same sweep are also dropping imports such as DORNEMEX.UI.State.Views and several DORNEMEX.Core ones, so some of these namespaces may be going away. If one does, this file would stop compiling for a using that serves no purpose.

I plan only to trim the directives and leave the namespace and class body alone. I keep the System, Unity, TMPro, Steamworks, DORNEMEX.Types, the UI Elements and ElementControllers namespaces, MachUI, Utility, GameState and WebAPI.Responses, since the screen probably uses them. I still need to check that no type in the body resolves only through a removed namespace, for example an error type from DORNEMEX.Net or a helper from Geo. Removing directives can also change how an ambiguous name resolves. There is nothing to test at runtime, so a clean build is the check.